Deleting contacts in the address book can crash the form. Clicking the delete-contact button when a partner has no contacts fails, and so does saving after marking a brand-new, never-saved contact row for deletion. Both cases should simply do nothing harmful.

Today btnBrisiKontakt_Click calls editKontakti and then indexes dgvKontakti.Rows by CurrentCell.RowIndex. When the selected partner has no contacts, CurrentCell is null, so that dereference throws. I bail out at the very top when CurrentCell is null, before editKontakti. That way the form also doesn't switch into edit mode, and btnSpremiKontakte stays hidden. In the save loop, a row with __brisi set to "D" always becomes a DELETE built from the __Šifra cell. For a row added this session, that value is DBNull, and the command string ends up with no id after "kontaktiID=", which can't run. Such a row has nothing to delete in the database, so I skip it with continue. I don't route it into the insert branch, because inserting a row the user meant to delete would be wrong.

A test should cover two cases. First, delete on a partner with no contacts must not throw and must leave the save button hidden. Second, add a contact, mark it with the Delete key, and save: the grid should show only the existing entries, and the kontakti count should not change.